The entry point in the dnbsorws main method decides between START and STOP by comparing the string match result against a local boolean that is always true. This adds noise for no purpose. The dispatch should read directly as "start on START, stop on STOP" and behave exactly as it does now.

Right now `main` sets `flag` to true and then tests `flag == StringImpl.equals(args[0], "START")` and the same for "STOP". Since `flag` never changes, each test is just the `equals` result written the long way. I intend to drop the local and branch on `StringImpl.equals` directly. I'm not rewriting it to use something like `string.Equals` or a switch, because `StringImpl.equals` may have its own semantics. The forced `ObjectImpl` class constructor run happens before these string helpers and probably matters, so I'm leaving it alone and in the same place.

Behaviour should not change. `args[0]` is still read without a check, so empty args still throw. Matching stays case-sensitive. `cleanupAfterMainReturns` still runs whether or not a command matched. No other code depends on `flag`. A test should pin START calling `startListener`, STOP calling `stopListener`, an unknown or lowercase value calling neither while cleanup still runs, and empty args throwing.